Each test class in the portal test suite keeps its own private copy of the same setup code. Each has its own admin sign-in, its own per-culture form-field expansion and its own way of adding a directory tree or an item. The admin content tests also build multipart uploads by hand, and several classes start their own SMTP helper. These copies have drifted apart. One retries the admin sign-in after the post-install restart and the others do not. Setup should be written once, in one shared place, and every test class should use that copy, so fixes reach all tests.

The admin content tests hold a lot of private machinery. A `Cultures` array lists "zh-cn" and "en-us". `All` gives one value to a field for every culture, and `Fields` flattens single pairs and groups of pairs. `Admin()` signs in up to five times, checks for "系统后台管理" on the overview page and sleeps 2000 ms between tries. `Add` posts an add form with `submitSave` and reads `KnowledgeItem=` from the final URL. `Tree` builds a main directory, a sub directory and a page directory. `Upload` builds a `MultipartFormDataContent` by hand with `b.Client`. The public site tests carry their own thinner copies. Their `Admin()` signs in once with no retry, and their local `All` hard-codes both cultures. The user account tests have yet another single-try `Admin()`.

The copies have drifted, and that is the real problem. Only one class knows the application may restart once after install and drop the sign-in. The others can fail at random depending on which test happens to run first. The mail handling has drifted too. Some tests start a Python aiosmtpd process, wait on `Site.Listening(25)`, kill it and read the mailbox directory. The user account tests already use a `MailServer` class. I want one copy of each helper on the shared `Site` class.

So I'm moving `Admin`, `All`, `Fields`, `Tree` and the add-and-read-id helper onto `Site`. I'm renaming the last one `AddKnowledge`, because a bare `Add` reached through `using static` would read poorly. The retrying `Admin` is the version that moves, so every class gets the restart tolerance. In this file a `using static Portal.Tests.Site` lets `All`, `Fields`, `Tree` and `AddKnowledge` be called bare. I still write `Site.Admin()` at the call sites so the shared helper is obvious.

`Tree` needs one extension. The public site tests create their page directory with `checkPageDirectoryShowComments`, so `Tree` must accept extra page-directory fields. The public site title is then "Public " plus a unique suffix, and the sitemap assertion checks for the title followed by " page", since `Tree` names its pieces that way. One thing changes quietly. The public tests' page directory now goes through `Tree`, which also sets a page size of 10 where the old code set none. That seems harmless, but B tests that depend on paging still need a look. `Unique` stays local, because the E5 test still uses it.

Upload becomes a `Browser.Upload` method. It takes the ordinary fields plus file parts as name, file name and bytes, and sets `LastUrl` the way `Post` does. The per-culture file parts come from `All(pFileField, pFileName)`. The culture is the field name with `pFileField` stripped off the front, and it is prefixed to the file name. That keeps the old "zh-cne4clip.mp3" style names, so the server still sees distinct files per culture. `Upload` must follow redirects and record the final URI, or the `KnowledgeItem` match fails. The `MailServer` moves onto `Site` too, with a `WaitFor` method. `AccountTests.Register` and the captcha solving also move there.

For testing, the suite itself is the check. E1 to E6 must still pass, including the multimedia and document uploads in E4, which now go through the new upload path. The B tests must still find their item, tag and comments through the shared `Tree`. The admin tests must also hold up when the run starts right after install, because the retrying sign-in is now the only one.